Every view model in the app carries its own copy of the property-change plumbing: the PropertyChanged event and an identical Set helper. Some list rows write out the notification by hand. This duplication invites drift. The same notification behaviour should live in one place and be shared by every view model and choice row.

Right now LoginViewModel implements INotifyPropertyChanged directly. It declares its own PropertyChanged event and a private Set<T> that assigns the field and raises the event with the caller's member name. GameLobbyViewModel, GameTableViewModel, TournamentViewModel, TourneyViewModel and ProfilePageViewModel each repeat that same code. AllSoundType spells out its two opacity properties by hand. I am adding a BaseViewModel with the event, a protected Set and an OnPropertyChanged, plus a ChoiceRow carrying ImageOpacity1 and ImageOpacity2. Each class then inherits from them.

Set is private in most of the view models, so making the base Set protected keeps the property setters compiling without any edits. Like the old helper, it still raises the event even when the value is unchanged, so behaviour stays the same. The ComponentModel and CompilerServices usings become dead here and can go. LoginViewModel keeps its ShowHideRegistrationLoader event. A test should pin down that setting a property raises PropertyChanged with that property's name.